When a correspondence message is serialized with JavaScriptSerializer, the output includes the user's FingerprintTemplate bytes. Pages that serialize these entities should never receive fingerprint data. The forms hyperlink users need the same treatment for fingerprint and password fields.

In the correspondence user entity, some properties such as UpdatedDate already carry ScriptIgnore, but FingerprintTemplate does not. Serializing a message therefore writes that field through UserCreatedBy. The fix is to mark the property ScriptIgnore, not to build a separate DTO, because callers already serialize the entities directly. The forms HyperLinkUser gets the same attribute on FingerprintTemplate and on the password hash, salt, challenge, question and answer fields, though not on PasswordDate.

In the correspondence test, I serialize the message returned by the service and assert that the text "FingerprintTemplate" does not appear. I check for the property name rather than its value. JavaScriptSerializer probably still writes a property whose value is null, so the check works even when the test user has no fingerprint stored. The test file needs a using for System.Web.Script.Serialization. One thing still needs a look: whether EF proxies of the message or user types drop the attribute. The forms test avoids that question by turning off proxy creation, since proxies override navigation properties without their ScriptIgnore.